The JSON-wrapper model types in EvteTo.Bindings.Vcf.CloudBuilder.Model compare their text without regard to letter case. As a result, two objects that differ only in case count as equal, even inside string values, yet they can produce different hash codes. Equality should become case-sensitive so that it agrees with GetHashCode. This keeps the types usable as dictionary and set keys.

Right now Equals runs string.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode, though, calls _jsonString.GetHashCode(), and that hash is case-sensitive. So two wrappers whose JSON differs only in letter case are Equal but can hash differently, which breaks the Equals/GetHashCode contract. The comments even admit this. Text case also carries meaning inside JSON string values, so ignoring it is wrong anyway.

I could make the hash case-insensitive instead, for example by using an ignore-case comparer on the hash side. Exact text equality is the simpler fix, though, and it is the one that respects values. So I am switching the comparison to StringComparison.Ordinal. Whitespace and member order still count, and a null _jsonString still makes GetHashCode throw. The stale comments need rewording, and the sibling model types need the same edit.

A test should check that case-only differences are unequal, that identical text is equal with equal hashes, and that a null input returns false.